The fishing play-info popup's code is hard to follow because its local variables have meaningless names such as flag, flag2, num and num2. It is not clear which boolean decides whether the guide-book offer runs after hiding, which one marks a five-star record, or which float sets the star spacing. Rename these locals so each states its purpose, and drop the redundant float casts in the star layout maths. Behaviour must stay exactly the same: star count, star positions, speech, guide-book and level checks. This is a readability cleanup so the popup can be maintained safely.

In the setup code, the star record comes from the stage info through GetStarRecord for the current play mode. A value of 6 is treated as a full record. It sets a boolean and clamps the count to 5. That boolean then decides whether each star uses the UI_STAR.ANI effect. The stars are laid out on a row at a y of 50, with a 55-unit gap, centred by subtracting half the total width. Right now the locals are called flag, num and num2. Nothing in those names says "all stars", "gap" or "half width". So the clamp from 6 to 5 and the centring formula have to be worked out from scratch.

TransitionColorEnd_Hide has the same problem, only worse. A boolean named flag starts true. It is set to false in the branch that calls ProAssistant.Speech and sets bWaitingSpeechEnd. Much later, after the auto-equip calls, it gates the guide-book block. A second boolean, flag2, tests whether the player is NOVICE, BRONZE or SILVER. It is used right away to decide the simulation-mode handling. Because the two flags sit far apart, it is easy to mix them up.

My plan is to rename only the locals: bAllStars, fStarGap, fStarsHalfWidth, bOfferGuideBook and bLowLevel. I will follow the b/f prefix style the code already uses for fields such as bWaitingSpeechEnd and bEndAnimation. I am not pulling the level check into a helper and not restructuring the branches. A pure rename keeps the review trivial and the behaviour plainly unchanged. The map loader elsewhere is getting the same treatment, where its layer count becomes nLayerCount.

The one change that is not a rename is removing the explicit (float) casts. This needs care. In the half-width expression, starRecord is an int, but (starRecord - 1) is multiplied by the float fStarGap before the division by 2f. So the arithmetic is already done in float and the result does not change. The same holds for fStarGap * i in the position vector. A record of 0 gives a half-width of -27.5, but the loop does not run, so nothing uses it. The starRecord == 0 branch that follows is untouched.

Nothing outside this file should depend on these locals, since they are method-scoped. Still, I want to search within the methods for any other reference to flag or num that falls outside the hunks I touch, so that nothing is left half-renamed. A test, or a manual check, should confirm four things. First, a record of 6 produces five UI_STAR stars at the same x offsets as before. Second, a lower record gives the same centred positions. Third, the speech branch still suppresses the guide-book offer. Fourth, NOVICE, BRONZE and SILVER players still go down the low-level path.